When a match ends, the results screen puts each player's score under the other player's colour: player one's score shows in the red text and player two's in the blue. Each score should appear in its own player's colour, so the final result reads correctly.

At the end of the game, ScoreManager compares the two scores and calls WinText.Instance.OnGameEndUI. It passes true, then whether player two leads, then scorePlayerOne, then scorePlayerTwo. A tie falls into the else branch and looks the same as player one leading. The third and fourth arguments go to the red and blue text in that order, and the comment there says outright that player one's score fills the red text. That mapping is the bug. Player one is probably the blue side, so their score belongs in blueText and player two's in redText.

I could reorder the parameters inside WinText instead. But OnGameEndUI may have other callers that still need a look, so I'll swap the two score arguments in both branches here. I'll also drop the misleading comment and leave the lead flag and the tie behaviour as they are. A test should end a game with unequal scores and check that blueText shows player one's score and redText shows player two's. It should do this once for each player leading, and once for a tie.